The music toggle code has misspelled private field names: `muisic` in the Controls class, and `auioSouce` in the BGM script. These typos make the code harder to read and search. The fields should be renamed to correctly spelled names, with behaviour left unchanged.

In Controls, the private field `muisic` holds the GameObject found by name "music" in Start. The toggle logic uses it to swap the Button image sprite between JingYin and BuJingYin while pausing or playing audioSo. The name is a typo. It doesn't match the scene object it refers to, and anyone searching for "music" misses it. The BGM script has the same problem with `auioSouce`. BGM already uses `music` for its own GameObject field, so naming the Controls field `music` makes the two scripts consistent. The field is private, so the rename stays inside this class.

I'm only renaming. The string passed to GameObject.Find stays "music", and the sprite swap, Pause/Play calls, isPlaying flag and logs are untouched. Every use of the field in Controls (Start and both branches of the toggle) has to change together, or it won't compile. In BGM, `auioSouce` becomes `audioSource` at its declaration, in Start and in OnMusic. No test is needed beyond checking that the project compiles and that the toggle still swaps the sprite and pauses or resumes audio.